Callers built against another version of the contracts refer to PlatenState members that this enum lacks. Those are alternate names for the enabled state and several further states. Their code fails to compile or map here. PlatenState should accept those names while keeping its existing values unchanged.

PlatenState currently defines Enabled = 0 through Updating = 4, with None = 3 among them. Callers written against another version of this enum use Active and Available for the enabled state. They also use states this enum has never had: Unavailable, Bypassed, Disabling, Error, Draining and Killed. Any reference to those names breaks. I give Active and Available the value of Enabled, so both compile to 0 and cannot diverge from it. The new states are appended as 5 through 10, which leaves every existing number untouched for stored or serialized data.

The aliases are a wrinkle. Enum.ToString and Enum.GetName on 0 may return Active or Available rather than Enabled. Anything that formats or parses the state by name still needs a look. The same approach runs through the sibling enums, such as MonitorState, so they stay consistent. A test should pin Enabled at 0, confirm both aliases equal Enabled, check that 1 through 4 are unchanged, and check that the new names hold 5 through 10.